The wrong-password test for the box list only checks that loading fails and the tree stays empty. It presses OK on whatever dialog appears, so a wrong or missing error message goes unnoticed. The test should also confirm that the user actually sees "CryptBox: The password is wrong."

Right now the test opens a box with "right" and gives DoLSUpdate "wrong" at the password prompt. It answers the next form with TestEnv.Press(DialogResult.OK). It then asserts that DoLSUpdate returns false, that tvCryptBox has no nodes, and that the unlock-all button is enabled while lock-all is disabled. The second answer just dismisses any form, so the message the user gets is never checked. A different dialog, or a changed text, would still pass.

I'll swap Press for TestEnv.Note on a list I keep in the test. Note records the form's caption plus ": " plus its msgbox_text, then presses OK, so the flow still runs as before. After DoLSUpdate I'll assert the list holds exactly one entry, "CryptBox: The password is wrong." Exact equality also catches a second message box or a wrong caption. The other assertions stay as they are.